In the visit controller, the update and delete actions store the result of `metodos.Consultajs` in a local `total` that nothing ever reads. This is dead code that misleads readers and produces unused-variable warnings. The clutter should go, and the database calls must behave exactly as they do now.

In the update action, the query text comes from `datosC.Update("visitasupapi")` and the incoming `datos` are passed to `metodos.Consultajs`. In the delete action, `datosC.Delete("visitas")` is passed together with a JObject that carries "ident". Both assign the returned `Dictionary<string, dynamic>` to `total`, and neither method uses it afterwards. The call is what matters, because it runs the statement. Keeping the variable only suggests that the result is checked when it isn't.

I am calling `Consultajs` as a bare statement and keeping the same arguments, so the query and its side effects are unchanged. I am not adding status handling, because that would change behaviour, and this is a cleanup like the other controllers are getting. Reading the status may still deserve a separate look. A test should confirm that update and delete still send the same SQL and parameters. Because the delete action is void, callers see no difference.